The routing engine's purge of authenticated users' drafts takes the draft submission status from the shared services layer. Status enums are moving to the entity model so routing and data retention share one definition. The purge must still select exactly the same drafts.

Today the purge builds its SQL by formatting GetAuthenticatedDraftsQuery with two values: Convert.ToInt16 of SharedServices.SubmissionStatus.Draft, and the negated retention days from GetAuthenticatedDraftsRetentionDays. The status enums are being gathered in EntityModels. The new ProcessStatus in SharedServices, for example, is defined in terms of RoutingMainInstanceStatus from EntityModels. So this reference should point at EntityModels.SubmissionStatus.Draft. I could hard-code the number, but that would hide which status the query means. Keeping the SharedServices reference would leave the routing engine tied to a duplicate enum. I'd rather use the entity-model definition directly.

The risk is the number itself. The query compares against the stored integer, so EntityModels.SubmissionStatus.Draft must have the same value the SharedServices one had. Otherwise the purge deletes the wrong submissions or none at all. I'll confirm that before switching. Other places in the routing engine that still use SharedServices.SubmissionStatus probably need the same change, and that still needs a look. A test should check that the formatted command contains the draft value and the negated retention days as before.